An image source today is just a URI. Nothing turns it into a picture the renderer can draw, so image-based content such as library and template thumbnails cannot show the actual image. I want an image source to be decodable into a bitmap, whether it points to a local file or carries its bytes in a base64 data URI. When the file is missing or the bytes cannot be decoded, the result should be marked offline instead of throwing, so rendering carries on. Callers also need a simple way to open a source of a given type from a URI.

Right now `ImageSource` is a one-line primary-constructor class over `MediaSource`. It only stores a `Uri` through `ReadFrom`/`HasUri` and has no body, so rendering code has no way to get pixels from it. I plan to add a nested `Resource` that holds an optional `Bitmap` and reports `IsOffline` when that bitmap is null. `Resource` is disposable and disposes the bitmap, because the SkiaSharp memory has to be released. `ToResource` takes a composition context, which fits how other things turn into render-time resources. It reads bytes in three cases. A file URI is read only if the file exists. A `data` URI has the text after the first comma decoded as base64. Anything else yields null. A failed `SKBitmap.Decode` also becomes offline. I'm not adding caching here. Each call decodes again, and callers probably hold on to the resource.

Edge cases: a missing file or an unsupported scheme gives an offline resource instead of an exception. Malformed base64 in a data URI would still throw from `Convert.FromBase64String`, and that is worth checking. I'm also adding a small generic `Open<T>` helper that builds a `MediaSource` subtype from a URI through `Activator`. It relies on each subtype having a public constructor that takes a URI, as the primary constructors here do. Tests should pin down these cases: a data URI of a small PNG decodes to the right size, a nonexistent file gives `IsOffline`, and `Open<ImageSource>` keeps the URI.